When a sync hits a server error, the backend-unavailable screen comes up without the customer's digital card number, because it is always empty. People who cannot reach the backend still need to show their card. The screen should display the signed-in customer's active digital card number, and a test should prove it.

Right now the view model's `DigitalCardNumber` getter returns null unconditionally, so the backend-unavailable screen never has a card to show. The view model already holds a `Customer`. I want to read the number from `Customer?.DigitalCard?.UniqueName`. The null-conditionals matter because the customer may not be loaded yet, and may have no digital card. The value depends on `Customer`, so the `Customer` setter also has to raise PropertyChanged for `DigitalCardNumber`. Otherwise a binding that read null early never refreshes. I still need to check how `Customer` gets populated on this path.

The existing test, `BackendUnavailableShowsWhenTheSyncGetsAServerError`, only waits for the screen to appear. I'll keep the signed-in email. From the store, I'll pick the single card that belongs to that customer and is marked `Virtual`, reading it under the store lock. Then I'll wait until `screen.DigitalCardNumber` equals that card's `Number`. Polling rather than asserting once fits, because the customer may be assigned after the screen appears. This assumes the card's `Number` and `UniqueName` refer to the same value, which I should confirm.